After the power-nap alarm plays over the lock screen and the user taps stop, the phone is still kept awake and the media player is never freed. The starting playback volume also comes out as a bad value. Closing the popup should let the device sleep and play at full volume.

The teardown in this view stops the media, unhooks `Media_OnError`, stops the network receiver and restores the volume. It never releases the `MediaPlayer` and never lets go of `wakeLock`. So once the popup closes, the wake lock stays held and the device cannot sleep. I'll call `player.Release()` after unhooking the error handler, and release the wake lock at the end of teardown. I guard that release with `wakeLock.IsHeld` rather than calling it outright, because the lock may never have been acquired or may already be released, and releasing an unheld lock can throw.

The volume formula is also broken. With `progress` at 100 it takes `Math.Log(progress - 100)`, which is `Log(0)`, negative infinity, so `mediaSoundVolume` becomes infinite. Computing it as `1 - Log(101 - progress) / Log(101)` gives exactly 1 at 100 and stays finite across the range.

The test should fire the alarm with the device locked, check that the popover plays the audio, tap the stop button, and assert that `Device.WakeLocks` is empty.